The enemy test classes each carry their own copies of the same helpers: waiting until the player is first hit, collecting the sandbag soldiers, and the fifteen-bullet burst-then-pause check. The copies already drift apart in timing. I want one shared definition of each so the expectations cannot diverge.

SmallEnemyTests has its own UntilHit, which steps frames while playerHealth is still 1000, up to a time limit. EnemyTests has the same UntilHit plus a Soldiers helper, and LevelTests repeats Soldiers as well. The tank test and the level-1 soldier test both spell out the same burst check inline. From the first hit, the player ends at 1000 − 15·8, stays there through another 1.5 s wait, and drops further 2 s later. The only difference is the first wait: 3.4 s for the tank and 3.5 s for the soldier. The copies are already drifting.

I'll move UntilHit, Soldiers and the burst check into the GameTest base class as protected statics, and delete the per-class copies. Moving them up is simpler than keeping a separate utility class, because every caller already derives from GameTest. I'll standardise the first wait on 3.5 s. That makes the tank test wait 0.1 s longer, so I need to confirm the tank's burst still totals exactly fifteen hits and that its pause still holds at that point. The shared check should pin three things: exactly fifteen hits of 8, no damage for more than 1.5 s after the burst, and firing resuming afterwards.